The loop that slots ad placeholders into the combined title list wraps each banner in a new one-element list before inserting it. The extra list adds noise for no gain. Each banner should be inserted directly, with the resulting list left exactly as it is now.

For each i from 1 to combinedList.Count() / RssDB.iIntermediarAdsSTEPS, the loop builds a placeholder RssItemsTitles with ID_Link -1, IsAdsItem true and IsNotAdsItem false. It then allocates a fresh List<RssItemsTitles> named category, adds that single banner to it, and calls InsertRange at RssDB.iIntermediarAdsSTEPS * i. Inserting a one-element range at an index is the same as Insert of the element itself, so the wrapper list only costs an allocation per banner and hides the intent. I'll drop category and call combinedList.Insert at the same index.

Positions, count and loop bounds stay untouched. The upper bound reads combinedList.Count() each pass while the list grows, and that behaviour is the same before and after. This is part of a wider cleanup that also removes unused locals elsewhere. A test should confirm the banners land at the same indices as before for a few list lengths, including one shorter than the step.